Two customer-lookup queries in the services layer filter by employee role using the bare numbers 1, 2 and 3. Nothing in the query says which role each number means, so the filters are hard to read and easy to break if the role codes ever change. The role checks should say by name which role they mean, and the results should stay exactly as they are today.

Both queries join customers to the employee hierarchy on JuniorRepresentativeID = JuniorID and keep active rows. The second query also matches on InventoryID. Each then picks which hierarchy column to test against EmployeeIds based on EmployeeTypeId: 1 checks GroupInchargeID, 2 checks SeniorID, and 3 checks JuniorID. The numbers carry meaning, but only for someone who already knows the mapping. The two blocks are duplicated, so a mistake in one could easily go unnoticed. The project has an EmployeeType enum with GROUP_INCHARGE, SENIOR_SALES_EXECUTIVE and JUNIOR_SALES_EXECUTIVE. I'll cast those to int and compare against them in both queries. A new constant set or a helper method isn't needed when the enum already exists.

The point to verify is that the enum's underlying values really are 1, 2 and 3 in that order. If they aren't, the filtering changes silently. I also assume the casts are evaluated before the query runs and never translated into the database expression, so query translation is unaffected, though that's worth a quick check. A test should run both methods with each role type and confirm the same customer sets come back as before, including the InventoryID-filtered variant. It should also confirm that an unknown type still returns nothing.